When a tutorial stage is waiting for a level unlock, it should run once when that level is reached. Today a later level-up, for example while the "Plant Crops" message is still up, shows that stage again. Repeat level-ups should not bring it back.

In TutorialManager, a stage that could not be shown yet is marked with didFailShowingTutorial. When LevelUpSystem's currentLevel reaches the stage's levelUnlockTutorial, NextObjective runs. The flag is never cleared on that path. So every later level-up passes the same check and runs the held stage again. Clearing didFailShowingTutorial just before NextObjective makes the held stage fire once. I prefer this to guarding NextObjective or adding a new state, because the flag already means "pending stage" and only needs resetting once that stage has been handled.

In the test, I add XP for level 2 using GetXpForLevel(2) after planting, while the "Plant Crops" message is showing. I then assert that the message still reads "Plant Crops" and that the element the test calls Box is absent, probably the box a re-triggered stage would show. Farm.ClosePopups follows, so the rest of the crop-menu flow runs as before. I still need to check that the XP grant doesn't shift any later level-gated step in this test.